Some player-mail query endpoints, such as counting and fetching mails, answer without checking that the caller's session is valid, unlike other admin endpoints. Also, the item-list check fails on an empty or missing item string. Mails without attachments should pass, and mail queries should require a logged-in session.

Right now `IPlayerMailProtocolImpl.count` goes straight to `countMails`, and `IPlayerMailProtocolImpl.get` starts checking its pid/title conditions without looking at `session` at all. Sibling handlers call `CheckSession(ctx, session)` first, and the mail `exportCSV` and the operation and activity handlers are getting the same call. I will put the plain `CheckSession(ctx, session)` at the top of both mail methods, before any other work. I pass no `UserType` arguments, so any logged-in user still gets in and only a missing or invalid session is turned away. Restricting roles further would be a separate decision.

`CheckItemsFormation` calls `items.Split('|')` with no guard. A null string throws. An empty string gives one empty part, which the per-part check probably rejects. A mail or reward with no items should count as well-formed, so I will return true early for null or empty input. Tests should cover null and empty item strings being accepted, a bad non-empty string still being rejected, and `count` and `get` failing for an invalid session.